When an iOneSectionList is created for a notebook, sections added to it afterwards are not linked to that notebook. Their MacObject.ParentItem keeps whatever value it had before. Every section put into a notebook's list should point at that notebook, so the parent/child relationship stays correct.

At present the iOneSectionList constructor only calls UpdateParentBook(parentBook). That method walks the items already in the list and sets each MacObject.ParentItem to parentBook.MacObject. The list is still empty at that point, so the call does nothing useful, and the list keeps no reference to the book. Any section added later is never linked. I will store the book in a field and override Add so each incoming section is pointed at the book after base.Add runs. I prefer this to calling UpdateParentBook again from callers, because callers can forget to do it, and it would redo the whole list each time.

There are edge cases. The parameterless constructor leaves the field null, so Add must skip linking then. Add must also skip when the item or its MacObject is null. iOneNotePageList has the same gap and needs the same treatment. A test should create a book's list, add a section, and assert with Assert.Same that the section's ParentItem is the book's MacObject. It should do the same for a page added to a section's list.